When the leak-check process throws during execution, the exception is only traced and the step still reports success. A failed leak check should show up as a failure in the step status, with the error message, and the process should report that it did not succeed.

Right now PerformProcess builds parameters and runs the work inside a try block. The catch writes the exception message and time to Trace and then moves on. CleanUp runs after both paths, and the method always returns true. That means a failed leak check is indistinguishable from a passing one for whatever reads the return value or the step status. The only evidence of the failure is a trace line nobody sees on the station.

I want to keep the catch-then-CleanUp structure so cleanup still always runs. Rethrowing would skip CleanUp unless I restructure with finally, and callers probably aren't expecting exceptions from PerformProcess. So I'll track a local success flag, set it false in the catch, and return it after CleanUp. In the catch I'll also call StepStatusController.SetError with the exception message so the operator sees why the step failed. The Trace call stays. A test should force an exception in the process and assert three things: the method returns false, SetError receives the exception's message, and CleanUp still runs. The normal path should still return true.